The favourites code still checks the drawer's style against an "Orbit" style kind. The style selection now works with a ring (Radial) style and a List style, so the check no longer fits. Adding an entry to a sector, and moving one into a different sector, must still hold a sector to the ring layout's capacity when the ring style is active, and to 24 otherwise.

In two places, the add-to-favourites path and the cross-sector move path, the code compares MenuStyles.CurrentKind with MenuKind.Orbit. When it matches, the cap comes from RadialMenuLayout.SectorTotalCapacity(). Otherwise the cap is 24. It then counts the entries already in the target sector and refuses with a "已满" message once span >= cap. MenuStyles now exposes CurrentKind as MenuStyleKind, with Radial as the default and List as the alternative, and RadialStyle is the ring. So the old comparison refers to a kind that no longer exists, and "Orbit" has to become MenuStyleKind.Radial. The cap logic itself stays as it is, including the duplicate check across all sectors, which runs first when adding.

I am keeping the 24 literal rather than asking the style object for a capacity. IMenuStyle exposes MaxSectors but no per-sector capacity, and a new member would be a larger change than this needs. The comment's wording should change from "Orbit" to "ring". A test should confirm two things: in Radial mode the add and the move are refused exactly at SectorTotalCapacity(), and in List mode they are refused at 24. Any other remaining references to MenuKind should probably be checked as well.